When a stroke launches an application, the process-launch calls build their null pointer arguments with casts like (IntPtr)0. It works, but it is noisy and reads as if a real handle value were being passed. These calls should state the null intent plainly, matching the wider cleanup of magic values in the options code, with no change in behaviour.

In both places where a stroke of the application type runs, the code calls SystemCall.CreateProcess with newStroke.applicationPath, an empty command line, and four pointer arguments written as (IntPtr)0. It then closes the process and thread handles from pInfo and hides the sender window. The casts yield the same value as IntPtr.Zero, so this is only a readability fix: IntPtr.Zero states "null pointer" directly. The options form is being cleaned up the same way, with bare numbers replaced by named StrokeType values, so this file should follow suit.

I will not touch the rest of the call. The zero flags, the 128-byte startup buffer, the ignored return value noted in the comment, and the (IntPtr) casts on pInfo.Process and pInfo.Thread all stay as they are. Changing how a failed launch is handled would be a real change in behaviour, and it does not belong in this cleanup. Both call sites get the same edit so they stay consistent. A test only needs to confirm that an application stroke still launches the program and hides the window as before, since the values passed are the same.